Tests that run in the same process leak the game's static state into each other. Open popups, signal and event listeners from unfinished levels, and singletons refusing after a quit all survive between runs. Each test patches a different subset, so the reset is incomplete and duplicated. Every new game run should start from the statics a fresh process would have.

Right now the cleanup is spread across the test classes. SaveTests has a ForgetQuit that uses reflection to turn off Singleton<T>.applicationIsQuitting for each closed singleton type in the DataManager and Player assemblies, and NotificationTests borrows it. LobbyRun has its own Forget plus a ForgetQuit that scans only the DataManager assembly. LevelPlayTests and ObstacleTests each clear some SignalManager tables by hand. So whether a run starts clean depends on which helper built it. EventDispatcher's static _listeners is probably cleared nowhere.

I'll put a single reset on GameRun, a static Forget that the constructor calls after Engine.Reset. It clears popups, the three signal tables, the EventDispatcher listeners, and the quit flags. Calling it from the constructor is better than keeping per-suite calls, because no caller can skip it. ForgetQuit stays public so that the save and notification tests can still call it in their finally blocks after a simulated quit. It keeps the wider two-assembly scan. LobbyRun.Forget becomes a forwarder and Fresh no longer calls it. The hand clears in the level and obstacle helpers go away. A test should start a level, leave it unfinished, then build a new GameRun and check that a failed swap is undone only once.